The print server and its worker processes cannot talk to each other when MicroStation printing runs on Mono. The service host uses a named-pipe binding, and Mono cannot carry the duplex session that binding needs. The infinite send timeout is also not usable there. Printing and preview should work under Mono as they already do on .NET, with long calls still allowed to block rather than time out.

Right now the print server host reads PrintServerServiceAddress and, when it is unset, falls back to net.pipe://localhost/MSPrintServer. It then builds a NetNamedPipeBinding with SendTimeout set to TimeSpan.MaxValue. Under Mono named pipes do not carry the duplex session, so the host and its callbacks never come up. TimeSpan.MaxValue is probably rejected too, because Mono's channel timeouts are held in milliseconds as a 32-bit value. I will switch the default address to net.tcp://localhost:8005/MSPrintServer and use NetTcpBinding. The send timeout becomes TimeSpan.FromMilliseconds(Int32.MaxValue), about 24 days, which keeps the intent of never faulting a slow print. I considered keeping pipes on .NET and using TCP only on Mono. I prefer one transport, so both runtimes behave the same and the client side only has to change once.

The variable keeps the name namedPipeBinding, which is now misleading. I will leave it to keep the change small. The worker proxy and worker service need the same binding and timeout change, and the worker gets a free loopback port, so their addresses must match. Port 8005 is fixed, so a clash with another listener is an edge case. A test should check that the server opens on net.tcp and that a duplex callback round-trips under Mono.